The autofocus map computes the new working distance by assuming the sample window is centred on the search WD. When the window is shifted to stay inside the WD limits, the reported focus is wrong. The result should match where the samples were actually taken.

Right now newWD is rebuilt as wdSearch minus wdStep times maxLen/2, plus wdStep times the fitted offset (wdmax plus flatPeakValue.maxIndex). That assumes sample k was taken at wdSearch + (k − maxLen/2)·wdStep. As far as I can tell, the sampling start gets moved when the window would cross a WD limit, and wdLeftStartSearch holds that moved first position. When a shift happens, the peak found in the data ends up offset from the WD we report by exactly the size of the shift. I still need to confirm that wdLeftStartSearch is always set before this point on every path.

The fix is to anchor the calculation on wdLeftStartSearch rather than recomputing the start from wdSearch, so the math cannot drift from the sampling logic. The comment needs to change to match. When nothing is shifted, the two should agree: maxLen 9, step 2, wdSearch 100, maxIndex 5 and wdmax 0.4 still give 102.8. A test should lock in that unshifted case, plus a case where the window is clamped at a limit and newWD must follow the shifted start.